The link classes in App.Data throw NotImplementedException from most of their members. Asking a link for the child row behind an owner row, whether an owner row refers to a given child item, or whether the child rowset has pending changes all fails, and so do the calls that pass the owner's current position or reset the link. The view link cannot map a simple-rowset row back to its view row. Any rowset built on these links breaks at once. I want these queries to give sensible answers (-1, false or null where nothing applies) so that views and joined rowsets work.

Right now the base link's GetChildIndex, HasReferenceTo, HasChanges, SetPosition and Reset all throw. The index-column link has an override of GetChildIndex that also throws. The view link's FromSimpleIndex throws as well. Nothing above them can work until these members answer.

For the base class I give neutral defaults. GetChildIndex returns -1 and HasReferenceTo returns false. HasChanges goes through childRowset.Items and reports true if any item has HasChanges set. The links here read the owner's rows fresh on every call and keep no cached position, so SetPosition and Reset can be empty. The relation code in the other file follows the same idea, where Refresh does nothing. I considered caching a per-row child index, but that would need invalidation on every edit, so I'm not doing it.

The index-column link keeps the child's row position in a column of the owner's storage row, at column Index. GetChildIndex checks that rowIndex lies in [0, dvr.Items.Count). It then reads that column, returning -1 for DBNull and the Int32 value otherwise. A deleted row throws when its current version is read, so for a deleted row I read the Original version. That read goes into a small static helper so other code can share it. HasReferenceTo returns false straight away if the item belongs to a different rowset. Otherwise it scans the owner's rows for one whose child index equals item.RowIndex. The constructor also needs to add the link to ownerRowset.ChildLinks. That list is probably how the rowset finds its links for HasChanges and similar calls, and I should confirm that is what it is used for.

For the view link, every view row stands on a table row, so Required returns true. FromSimpleIndex returns -1 for -1 input and otherwise does a linear scan of the view rows. This is O(n), but views are small and nothing is cached to go stale. The composite link elsewhere maps a row to the same position when that position is within range.

Tests should cover these cases:
- Out-of-range indexes return -1.
- A DBNull index column gives -1.
- A deleted owner row still yields its original child index.
- HasReferenceTo returns false for an item from another rowset.
- FromSimpleIndex round-trips with GetChildIndex and returns -1 for unmatched rows.
- HasChanges flips after a child edit.